The main window code is hard to read and partly misleading. Several lines pack multiple statements together, and a comment in the repair-report logging says job ids are listed when the entries are file paths. Tidy it so comments match behaviour and each statement stands alone, without changing behaviour.

In the repair path, the comment above the log entry built from `reports` claims up to 12 job ids are listed, plus a suffix when there are more. As far as I can tell from where `reports` is filled, the entries are file paths. A reader chasing a repair problem would look for the wrong thing, so the comment should say file paths. The 12 limit and the suffix stay as described.

In the retry block, the `BoCapNhat` construction and the `TienDo += progress` subscription sit on one line. That makes the event hookup easy to miss. I am putting the subscription on its own line, which matches the one-statement-per-line cleanup in the core part of the class (the constructor, `OnFormClosed`, `RefreshView`, the bool field list).

Nothing here should change behaviour. The subscription still happens before `SuaTep` runs, and `result` is still assigned inside the lambda and read after `RunUpdateAsync` returns. No new test is needed. The existing repair and retry flows just need to behave the same afterwards.